Three things misbehave in the line array designer. Zooming the field view with the wheel, or dragging on PictureBox8, is undone straight away, because the next redraw re-fits the view to the array. Switching between metric and imperial corrupts the remembered X/Y cursor coordinates. And choosing "Zalvaria LA-205 + MB-118" as the model no longer shows the extra selector that model needs. All three should behave as the user expects.

In the redraw routine, `vision.alto` is always recomputed from `line_array.ubicacion.Y` and the top speaker, and `vision.factorzoom` from `vision.ancho_inicial / vision.ancho`. A redraw triggered by the mouse wheel or a drag on PictureBox8 has just set the view itself, so this refitting throws that work away. The `mouse_instalacion` flag already marks those mouse-driven redraws. I will guard the whole fitting block with `If Not mouse_instalacion`, so the view stays as the user left it, rather than trying to restore the old values afterwards. I still need to check that every path that should refit leaves `mouse_instalacion` false, or the view will never re-fit after a drag.

In `cambio_de_unidad_de_medida`, `xmemoria` and `ymemoria` are divided by `unidad_de_medida` after that value has already changed. That works for only one direction of the switch. I will capture `unidad_anterior` before the switch and scale by the previous unit over the new one. This also makes a switch to the same system a no-op.

The model handler compares `modelo_inicial.Text` to "Zalvaria LA-205", but the model name elsewhere is "Zalvaria LA-205 + MB-118". ComboBox18 therefore never appears. I will match that exact name.

Tests should pin down three things: a wheel zoom survives the next redraw, a metric→imperial→metric round trip restores the remembered coordinates, and ComboBox18 is visible for that model.